In the ads test that sets up analytics screen zones, the zone manager is configured to detect every layer. It can therefore pick up colliders other than the fake "Beach" zone. The test should only register the beach zone it creates, so that the zone-entry result is deterministic.

Right now the test builds an AnalyticsScreenZonesManager whose Layer mask is ~0, meaning all layers. It then adds a 1000×1000 BoxCollider2D named "Beach" with a GamePlayZone component. Because the mask accepts everything, any other 2D collider in the loaded world can be hit instead of or along with the beach. That probably includes gameplay objects under the camera. The zone the test sees then depends on scene contents rather than on the fixture. I want the test to isolate its own collider.

I'll narrow the mask to a single layer, 1 << 8, and put the beach GameObject on layer 8. To do that I need to keep a reference to it instead of chaining AddComponent directly. Layer 8 should be checked against the project's layer settings to make sure nothing else in the world sits on it. Otherwise the isolation is only partial. I'm not changing the rest of the test, so the waits after InWorld and its assertions stay as they are. They should now reflect entering only "Beach".